The two queries that build the test name (tencls) with a gender suffix use a confusing null guard on cls.gioitinh that looks like it changes which rows are labelled female. Rewrite the check so it reads plainly while every row keeps exactly the same label.

Both queries start their CASE with COALESCE(cls.gioitinh,2) = 0 before appending the female suffix. The fallback of 2 exists only to stop NULL from matching 0. But a plain cls.gioitinh = 0 already gives NULL for a NULL gioitinh, and CASE treats that as no match. So the COALESCE adds nothing except the question of why 2 was picked. Replacing it with the direct comparison keeps the result the same: 0 gets the female suffix, 1 gets the male suffix, and NULL or any other value falls through to the plain tencls. I apply the same edit to both queries so they stay in step. Each keeps its own capitalisation of the suffix.

The second branch, COALESCE(cls.gioitinh,0) = 1, is just as redundant. Leaving it as it is carries no behavioural risk. A test should check that rows with gioitinh 0, 1, NULL and an out-of-range value such as 2 give the same tencls before and after the edit.